The Cannon's Fire method is hard to read. A one-letter Transform name, and a local Vector3 called power that shadows the power field, make the launch force expression confusing. The code should read clearly, with firing behaviour exactly unchanged: the same spawn point, rotation, force and collision handling.

Right now Fire looks up the YadroPoint child into t. It builds the local up vector by rotating new Vector3(0, 1, 0) and normalizes it into a local named power. That local hides the power field, so the force line has to write power * this.power. Part of a comment exists only to explain that shadowing. I'll rename t to yadroPoint and the local vector to direction. The force becomes direction * this.power, which says what it means, and the shadowing part of the comment can go. Vector3.up equals (0, 1, 0), so the direction is the same. I'll keep the Normalize call; it's harmless.

The (GameObject) cast on Instantiate is redundant, probably because the generic overload returns the prefab's type, which other scripts are also dropping. I still need to confirm thePrefab is declared as GameObject. Spawn offset, rotation, the Rigidbody force and IgnoreCollision stay as they are. A quick play test should check that the projectile launches with the same direction and speed as before.